The completion tests for service orders only cover some of the completion screens. Meter exchange, service-line replacement, scheduled disconnection followed by its scheduled reconnection, service-line removal, and complaint completion have no end-to-end coverage. Regressions in what these screens write to the unit, meter, line, history and completion records would go unnoticed. Each of these flows needs a test that drives the real form and checks the resulting database state. The tests must also leave no rows behind between runs, and they must reliably dismiss the confirmation dialogs that completion pops up.

This test class works on fixture ids in the 5000–5999 range. The cleanup routine deletes that range from a list of tables and then from `os_reprovacao`, `uc_auditoria`, `uc` and the measurement database's `medidor`. A helper walks the open forms, records the `msgbox_text` of any `MessageBoxForm`, and clicks the first button whose `DialogResult` is Yes or OK. Otherwise it closes the form. `CriarOs`, `Abrir`, `SituacaoOs` and `Valor` already give me a compact way to create an order, open a completion form, and read back results.

I want to cover five more completion forms. The first is meter exchange (`frmOrdemServicoConclusaoTrocaMedidor`, class 30.10). The others are line replacement (30.12.05), scheduled disconnection (30.12.06) with its linked reconnection (30.12.07), line removal (30.12.04), and complaint conclusion (`frmReclamacaoConclusao`, 20.01). Several of these flows require a voltage, so I insert a `tensao` row with id 5001 and a label I can select exactly with `FindStringExact`. That row has to be removed in cleanup, or the next run fails on a duplicate key. The disconnection flow generates a reconnection order, and it probably writes to `atendimento_comercial` under the same protocol. So I also clear that table for the protocol range. Both deletes go before the `uc` and meter deletes, in case anything references them.

The button lookup by `DialogResult` looks unreliable for the dialogs these forms raise. The buttons probably don't carry a Yes/OK result, which would make the helper fall through to `Close()` and answer the confirmation negatively. Matching on the visible text, with any `&` mnemonic stripped, against "Yes", "OK" and "Sim" is more robust. It covers both English and Portuguese captions. I prefer this to changing the message box form itself, because the tests should exercise the product as it is. A dialog with none of those captions still gets closed, as before.

For meter exchange I want a negative step first. I locate meter 5002 and fill the readings, but leave the phase unset. Concluding should produce a message about "fase da unidade" and leave the order "Incluída/". Then I set the phase, phase A and the voltage, and the order becomes "Concluída/Aprovada". The `uc` row must point at meter 5002/M5002 with type M and phase A. There must also be a history line saying meter 5001 was removed at reading 1300.

For line replacement I check that the form preloads line 5001 and enables `grpRamal`. I then assert that `uc` moves to line 5002 while keeping meter 5001, with type B. The disconnection test creates orders 6 and 7 and concludes 7, and expects the unit to be "D". It reads back the generated 30.12.07 sub-order, expecting sub 8, and concludes it to confirm the unit returns to "L". For line removal I pin down several things: both removal checkboxes start checked, the line checkbox is locked, the line becomes "D", the unit becomes "I" with line 0 and no meter, and the meter returns to "V". The complaint test checks that `os_conclusao` stores procedente 1 with the justification text.

These tests depend on fixture ordering and on sub-ids being predictable. The expectation of sub 8 assumes the next free sub after 7, which I still need to confirm against how the reconnection order is numbered. Each test asserts the order status as well as the records the form writes, so a form that silently skips persistence will be caught.